Converting yards to Earth's distance from the Sun gives the wrong result. It is one of several conversions across the library that share the same fault. The call passes a character that looks right but is a different code point from the one the shared helper expects. The conversion should return the correct value again.

ToEarthsDistancefromSun passes ToMeters' result, a factor, format, 874 and the character '\u0301' to ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ. The helper treats that trailing character as a value, not as text, and the code point it needs here is U+0341. U+0341 is canonically equivalent to U+0301 and normalizes to it. The same pattern shows up in sibling calls: U+00B7 should be U+0387, U+0300 should be U+0340, ';' should be U+037E, U+0313 should be U+0343, and U+02B9 should be U+0374. Probably text normalization at some point folded the intended code points into their equivalents, so the output drifted without any visible change in the source.

I will write the intended code point as a \u escape rather than a raw character, so editors and tools cannot normalize it again. I will apply the same fix in the related files. The integer argument stays as it is. The ToMeters path is unchanged. A test should convert a known yards value to Earth's distance from the Sun and assert the expected output. Similar tests for the sibling conversions would catch any future normalization.